The petrol canister code in the Company Hog mod is hard to follow because of its local names. The variable holding the item whose sounds, icon and hold pose are copied is called "bow". The model centres are "metal" and "can". The sale-rate buffer is "a". The percent sign's slash is "nde", and a wall normal is named "up". Two Harmony patch classes are only numbered. I want names that say what each thing is, so the next person can read and adjust this code safely. Behaviour, log output and patch targets must stay exactly as they are.

The canister setup walks the preference list of "V-type engine", "Large axle", "Cash register", "Bottles" and "Weed killer". The first name found in the item list becomes the source for the grab, drop, pocket and throw sounds, the clink audios, the icon, the grab animation and the hold offsets. If none is found, the method returns and tries again on the next call. All of that logic is fine. The trouble is that the chosen item sits in a variable called "bow", which suggests a weapon. The two centres logged beside it are called "metal" and "can", which says nothing about what they measure. I'll call them template, templateCenter and canCenter, which match the "Vorlage" wording the log lines already use.

The same problem runs through the rest of the file. In FixSales, the array padded to the length of buyableItemsList is just "a". It holds sale rates: old entries are kept and new slots get 100. So "rates" fits. In PetrolDisplay.Attach the parameter is "go", a generic GameObject-ish name, but it is always the canister being decorated, so "can" reads better. In the side-wall placement, "up" is actually the normal of the side walls, as its own comment says. It is right or forward depending on the narrower axis, never vertical. I'll call it "normal" so nobody mistakes it for a height direction.

In the seven-segment builder, "left0" and "left" are the x positions of the digit centres, not left edges. The segment offsets go both +0.5 and -0.5 around that value. So firstDigitX and digitX describe them correctly. The percent-sign anchor "dot" is the x centre of the whole sign, so it becomes percentX. The rotated quad "nde" is the slash of the percent sign, so it becomes "slash".

The two Harmony classes HogFuelSalesPatch1 and HogFuelSalesPatch2 patch Terminal.TextPostProcess and Terminal.LoadNewNodeIfAffordable respectively. Both call FixSales in a prefix. Naming them HogFuelSalesTextPatch and HogFuelSalesBuyPatch ties each to the path it covers. Renaming a patch class is harmless as long as its attributes and its Prefix signature stay identical. Harmony discovers patches by attribute, not by class name. I should still check that nothing else refers to these class names, such as a manual PatchAll on a specific type. I don't expect it, but it needs a look. The terminal command handler in the other file is getting the same treatment, with node, input, screen, inputLength and command replacing val, text, text2, num and text3. That keeps the naming consistent across the mod.

I'm deliberately not touching structure. I'm not pulling the 0.75f + 0.7f step into a constant, not merging the two patch classes, and not reworking the template loop. The aim is a rename-only pass, so any behavioural difference would be a mistake I can spot immediately. German comments and log strings stay as they are. Every use of each renamed local has to move with it. That includes the "Haltung" log line, which prints both centres, and the "Vorlage fuer Ton/Icon" line, which reads template.itemName.

There is little to test beyond the build, since nothing semantic changes. A quick check should confirm a few things. The canister still picks up the first available template's sounds and icon. The hold position is still clamped to magnitude 0.5 before the config offset is added. The display still shows three digits plus the percent sign on both side walls. Buying through the terminal with a longer item list than rate list still pads the new slots with 100.